When the wall length slider is dragged, the undo step is probably recorded against the wrong floor: whichever floor owned the wall when the panel was set up, not the wall selected at drag time. Undo of a length drag should always target the floor that owns the wall currently being edited.

In the setup code, wallFloor is read once via m_SelectedWall.GetOwner<Floor>() when the listeners are wired, and the onDown lambda for m_sldrWallLength captures that local. If m_SelectedWall changes later while these listeners stay attached, which seems likely, the drag still begins a FloorBaseStructureChangeAction on the old floor. If m_SelectedWall had no owning floor at setup time, the captured value stays that way for every later drag. The thickness slider does not have this problem because its lambda reads the m_SelectedWall field when the drag starts.

The fix is to resolve the owner inside the lambda at pointer-down, following the thickness handler's pattern. I could cache a floor field and update it whenever the selection changes, but that adds state that can go stale again. Lookup cost is trivial since it runs once per drag. OnSliderButtonUp needs no change. A test should select one wall, switch to a wall on a different floor, drag length, and check that the begun action targets the second floor.